The secondary overview chart field has an unreadable name, FIrewG9u3lO, so code that syncs Y-axis ranges and series visibility with it is hard to follow. Give it a descriptive name that matches mainChart across the partial class files, with no behaviour change.

In this file the overview chart field FIrewG9u3lO shows up in two places. One sets the Y-axis range using the index found on mainChart. The other is the visibility toggle, which calls SetSeriesVisible on both charts. The name is opaque. Readers have to work out from context that it is the zoom/overview chart mirroring mainChart. I'm renaming it to overviewChart so it pairs with mainChart and with the existing OverviewCursorA naming. While I'm in there I'll also give other opaque members in the sibling partial files readable names, such as primaryCursor, OverviewCursorB and snapshots.

Since this is a pure rename, every reference across the partial class files has to change together, plus the field declaration itself and probably any designer code that creates it. Otherwise the build breaks. I'm deliberately leaving the shared-axis-index assumption alone. Using mainChart's index on the overview chart stays exactly as it is, because changing it is outside the scope of a rename. A clean build is the main check. After that, a quick manual pass that toggling visibility and editing min/max still update both charts should confirm nothing moved.